The write methods for pinp formulas (Insert, Update and Delete) take a DatabaseName argument but do not use it. Every connection they open and every data-layer call they make goes to the default database, whatever the caller asks for. A caller working against a specific company or fiscal-year database therefore saves, changes or deletes formulas, details and ingredients in the wrong place, with no error. These three operations should honour the DatabaseName they receive, so that headers, details and ingredients are all written to the requested database, in one transaction.

Insert, Update and Delete in this business class each open a connection through DorsanexConnectionManager.GetConnection and begin a transaction on it. Inside that transaction they call PinpFormulaDAL, PinpFormulaDetailDAL and PinpFormulaIngDAL. Every one of those calls passes an empty string as the database name. A comment in Insert even says the empty name is used on purpose instead of the caller's DatabaseName. So the parameter is accepted and never read. Any caller that relies on it to target a particular database ends up writing to whatever GetConnection("") resolves to. That is probably the default database.

The cause is nothing more than the hard-coded "" in place of the parameter. The fix is to pass DatabaseName through everywhere. That means the GetConnection call and every DAL call in all three methods, including the nested detail and ingredient inserts and the ingredient and detail deletes in Update and Delete. I also reword the comment in Insert so it no longer describes the old behaviour.

I considered changing only GetConnection and leaving the DAL calls with "". The DAL methods already receive the open connection and transaction, so they might seem not to need the name. But they take a database name argument, and they may use it to qualify table names or choose a schema. I can't confirm that without reading them, and I don't want the connection and the commands to disagree. Passing the same value to both keeps everything in the transaction pointed at one database. The other option, resolving the database once in a helper, adds a new concept for a change that is only about threading an existing parameter.

The default value of DatabaseName is "". A caller that passes nothing therefore gets exactly what happens today, so existing call sites keep their behaviour. The only callers whose behaviour changes are the ones that pass a name, and they are the ones currently broken. I should still look at how GetConnection and the DAL methods treat a null versus an empty string, in case some caller passes null explicitly. It is also worth checking whether the read methods elsewhere in this class have the same hard-coded "", because a save to the right database followed by a load from the wrong one would still look broken to users. The ordering logic does not change. Update still deletes ingredients before details and then reinserts both, and both Update and Delete still clear ingredients before details.

The commit and rollback paths do not change. Because every statement now runs on a connection opened for the named database, a failure partway through rolls back all the changes in that database.

A test should call Insert with a non-default DatabaseName and check that the header, its details and their ingredients all land in that database and not the default. It should also check that the returned key and the ids stamped onto the caller's model match the stored rows. Similar tests for Update and Delete should confirm that the old detail and ingredient rows in the named database are replaced or removed and that the default database is untouched. One more test should confirm that calling with no name still behaves as before.